The template functions and small helpers in Module1 are hard to read. Nearly every one stores its value in a throwaway local just to return it on the next line, wraps integer values in explicit double casts before building an Expr, and builds simple strings the long way. This clutter makes the template function table tedious to review and extend. I want these bodies reduced to plain, direct expressions without changing anything a template author sees: every number, string and byte stream the templates produce, and the program's exit code, must stay exactly the same.

Almost every function here has the same shape. Main, ceilf and ceil, GetOutputData, strchr, GetTextMetrics, and the whole family of Tmpl* functions compute a value, assign it to a local called result, num, ptr or expr, and return that local right away. Many of the Expr-building ones also cast an int field to double first, as in new Expr((double)GetOutputData(&pProc->Data).LastChar). TmplFontDescription sets text to null, then assigns it from string.Format with a hand-built object array, and appends " " + "Bold". TmplAsciiBytes and TmplAsciiBytesZ declare expr as null and assign it a line or two later. None of this changes behaviour; it only makes the code longer and harder to scan.

My plan is mechanical. I return expressions directly. I drop the (double) casts where the argument is a single integer field or an integer sum or difference, and let the compiler convert to the double the Expr constructor takes. I pass the two format arguments straight to string.Format through its params overload. I fold the string literals into " Bold" and " Italic". In TmplAsciiBytes I reuse the length local that already holds args[0].StringVal.Length. In MakeByteStream I pass the ByteOrder comparison inline and drop the flag local. The hex-literal branch and the loop-variable lookup in the expression parser get the same cast removal.

The step that needs care is removing the casts. Today every cast sends the call to Expr's double constructor. Before I remove them I still need to check Expr's overloads. If it has an int, long or other integer constructor, new Expr(LastChar) would bind there, and the value could be stored or formatted differently, for example through GetIntVal or when the template writes it out. I only drop casts where the double overload is still the one picked. I also check the types of value in the hex parser and of loop->Value, since those feed the same constructor. Where the cast divides two values, as in TmplCharU0 and the other UV functions, I keep it, because removing it would turn the division into integer division. TmplLineHeight and TmplExternalLeading keep their casts too, since they multiply by ScaleY and the result must stay a double.

Other edge cases come from integer arithmetic. LastChar - FirstChar + 1, FirstChar + 1, and Left + Width are already computed in int before the cast, so moving the conversion to the call does not change overflow or rounding. In TmplFontDescription, the params overload of string.Format boxes the same two values in the same order, so the text for name and SizeInPoints stays the same. TmplAsciiBytes still gets the same length. TmplAsciiBytesZ still appends the terminating zero to the same ByteStreamExpr. The byte-order flag is evaluated at the same point in the else branch as before. Main still returns 0 after Application.Run.

Nothing outside these bodies should need to change. The signatures and the TmplFunction delegate stay as they are, so the function registration table is unaffected. I leave the structure of MakeByteStream's if/else alone apart from the inlined flag.

A test should render one template that uses each touched function for a known font and range, and compare the output with the current output byte for byte. That covers the character counts and ranges, the per-character metrics and UV coordinates, the font description with bold and italic on and off, the Int8 through Float byte streams in both byte orders, the ASCII byte functions with and without a terminator, hex literals, and loop variables. The main thing it pins down is that integer values still come out in the same number format as before.